The popup screen blur is tested on its own in the effect tests, in a test that boots to the login screen, opens the options popup and presses back. The framework test that checks stacked popups and back already does the same steps. That spreads one flow over two tests and two boots. The blur checks should move into the stacking test: the UI camera is not blurred before any popup opens, the blur fades in rather than appearing at once, and closing the last popup fades it out and takes it off the camera.

Today ScreensStackAndBackClosesTheTop starts at SceneIntro, waits for SceneLogin, shows SAUIOption as a popup, stacks a message box over it, and uses IsEmptyList to close them one at a time. PopupFadesTheScreenBlurInAndBackFadesItOut in the effect tests repeats that start and the option popup only to watch the GBlur on GUIManager.uiCameraMain. I'll fold the blur assertions into the stacking test and delete the separate one. The effect tests' header comment then needs to say that the popup blur is now tested in FrameworkTests, next to its existing note about CameraShakeSwingsAndReturns.

In the stacking test I'll take the camera first and assert it has no GBlur. Right after option.Show I'll read the GBlur off the camera, then run frames (at most 60) and record blurAmount until it is approximately 1. At least one recorded value must lie strictly between 0 and 1, which proves the blur fades rather than snapping. After the back that closes the option popup (option.isShow false, list not yet empty), I'll clear the samples and run until the camera has no GBlur. I record only while blur is still non-null, because a destroyed Unity object compares equal to null. Again some sample must fall strictly between 0 and 1. Only after that is IsEmptyList expected to return true.

The old test made a few checks I'm not carrying over: SAUIScreenBlur.isShow, more than three samples, and a last sample of exactly 0. The strict in-between sample already pins the fade in both directions. Checking that the component ends up gone covers the cleanup without tying the test to the last frame's exact value.